Enumerating the collection of SoundLevelMeter objects can throw when the async path adds or removes a meter while a foreach is running. Callers should be able to iterate safely while meters change concurrently, without getting an exception partway through.

Right now GetEnumerator hands back the live enumerator of _collection without taking _synlocker, and the doc comment even admits it. The add and remove paths on the async side probably take that same lock, but it doesn't help the reader. The list gets mutated mid-iteration, and the next MoveNext throws. The non-generic IEnumerable.GetEnumerator has the same flaw because it also returns the live enumerator directly.

I'll take a snapshot under _synlocker by copying into a new List<SoundLevelMeter> and returning that copy's enumerator. I'll also make the non-generic method delegate to the generic one so both paths agree. The other option is to hold the lock for the whole enumeration. I'm not doing that, because holding it would block the async path for as long as any caller loops. The trade-off is that the snapshot goes stale, since meters added after the copy are not seen, and each enumeration costs an allocation. The doc comment needs updating to match. A test should enumerate while another thread adds and removes meters and assert that no InvalidOperationException occurs.